When a machine that uses watermarks (Slot270, Slot275) opens with initial watermarks requested, the watermarks are placed from whatever spin response is current, not from the game's start state. The initial watermarks should sit on the watermark icons of the reels the start game response describes, so the opening screen matches what the server reported at game start.

Right now WatermarkEngineController takes an IResponseProvider<SpinResponse> and, in Initialize(true), reads _responseProvider.Current.ViewReels. It then walks every reel and line, putting a new watermark from IWatermarkDataProvider.CreateInfo on each watermark icon. During initialization, "current" is the wrong source. What the machine shows at start comes from the start game response, and that response carries its own SpinResponse with ViewReels. So I'm replacing the dependency with IStartGameResponseProvider, which lives in the EnvironmentComponents.Decorators namespace, and reading Response.SpinResponse.ViewReels. I don't want to keep both providers and choose between them, because Initialize has only one job: seeding from the start state.

The reel loops and the early return when setInitialWatermarks is false stay as they are. The System.Linq and ReelNetAPI usings probably become unused, so I'll drop them and fix the class summary. Constructor injection changes, so whoever builds this controller for Slot270 and Slot275 needs a look to make sure an IStartGameResponseProvider is registered in the machine's scope. It's also worth checking whether Response or its SpinResponse can be null when initialization runs. A test should confirm that Initialize(true) places watermarks exactly on the watermark icons of the start response's ViewReels, and that Initialize(false) places none.